The schema-reading code is cluttered with casts that add nothing, such as `(int?)null` and `(int?)Convert.ToInt32(...)` in null-or-value conditionals and `(object)DBNull.Value` in comparisons. They trigger redundant-cast warnings and make the code harder to read. Remove them without changing behaviour.

In `InformationSchemaReader`, `precision` and `scale` are read from the schema row's `NumericPrecision` and `NumericScale`. Each is null when the cell is `DBNull`, and otherwise goes through `Convert.ToInt32`. One branch of each conditional carries an explicit `int?` cast so the two branches share a type. Because the result is assigned to a declared `int?`, a target-typed conditional already resolves this, so the cast is noise. The same pattern appears in `SchemaReader2`, where the cast sits on the value branch instead. In `DataRowReader`, `value` is compared with `(object)DBNull.Value`. `DBNull` does not overload equality, so without the cast this is still the same reference comparison.

Target-typed conditionals need C# 9, so I still need to confirm the projects' language version. The other call sites with this pattern need the same edit. Nothing changes at runtime. Tests should confirm that precision and scale come back null for `DBNull` cells and keep their integer values otherwise. They should also confirm that `DBNull` values still pass the MaxLength truncation untouched.